The post-game menu's skippable animations (experience enter, experience leave, primary enter) pass a bare 0 as the animator layer index. The literal hides which layer is meant and can fall out of step with how other menus refer to the base layer. These calls should use the shared, named base-layer index so the intent is explicit and consistent.

In PostGameMenu, three calls to SkippableAnimation pass animator, the literal 0 for the layer, and a state id: ExperienceEnterId, ExperienceLeaveId and PrimaryEnterId. The 0 means the animator's base layer, but nothing at the call site says so. If other menus name that layer through a constant on Menu, this file is the odd one out, and a reader has to know Unity's layer numbering to tell what the argument means. I'll replace each 0 with Menu.BaseLayerIndex, which is probably already defined with value 0 since no other file changes. Behaviour should then be identical.

I'm not adding a local constant in PostGameMenu because that would duplicate one that already exists. I'm not changing SkippableAnimation's signature either, because the layer stays a real parameter and the change is only about naming it at the call sites. I still need to search this file for any other SkippableAnimation or animator-state call that passes a bare layer number and could be missed. I also need to confirm that BaseLayerIndex is 0 and accessible from here. A test would pin down that each phase still plays and skips on the base layer exactly as before.